Running into a magnet, water bottle or shin-pad pickup during a match should switch on that power-up and remove the pickup, but probably does nothing today. Collecting golden balls and power-ups should also count toward the challenges, so players can complete them.

Right now the collision handler deals with golden balls. When the player is within distance 3 of one, it plays the pickup sound, adds 3 to `marcador.numeroBalones` and hides the ball, but nothing records it for the challenges. I see no branch for the "iman", "botella" or "espinillera" tags before the "tarjetaRoja" check, so those pickups probably just sit there. I'll add one branch per tag beside the existing ones. Each branch hides the object and raises the static flag on `manejarPowerUps`. The bottle sets both `botellinActivo` and `botellinActivo2` and calls `activarSprint`. The shin pad calls `activarEspinillera`. Each branch then bumps its counter on `this.comprobarRetos`, and the golden ball bumps `balonesOro`.

I need to confirm that `comprobarRetos` is actually assigned on every pickup instance; otherwise these increments throw. Unlike golden balls, the power-ups have no distance check. A test should pin down these points:
- each tag sets its flag exactly once, deactivates the object and increments only its own counter;
- the bottle sets both sprint flags;
- a golden ball beyond distance 3 neither scores nor counts.